In the guest list screen, adding the selected guest parties to an event goes wrong when any step fails. If adding a party, closing the modal or pushing the store throws, the error escapes the command, no error is reported to the user, and the view model stays busy. The busy indicator should always clear, and failures should go through the app's usual error messaging.

Right now the add command sets IsBusy to true and then runs several awaited steps with no protection. It collects the parties whose IsSelectedInList flag is set, calls GuestEvent.AddGuestPartyAsync for each one in turn, sends the "GuestParty_list_changed" message, pops the modal through NavigationService.TryPopModalAsync, and finally calls StoreManager.PushAsync. Nothing in this method resets IsBusy, and an exception from any of these awaits leaves the command with nobody handling it. The screen then looks stuck and the user learns nothing. The push runs after the modal has closed, so a failure there happens when the user can no longer see the dialog.

I'll wrap the whole sequence in try/catch/finally. Any exception gets forwarded as an "error" message through MessagingService.Current, which is probably how the rest of the app shows errors. IsBusy is reset in finally, so it clears on success and on failure alike. I'm keeping the order and the per-party loop as they are. If a failure happens partway through the loop, the earlier parties stay added. Tests should check that IsBusy is false afterwards, both when the add fails and when the push fails, and that an "error" message carrying the exception is sent.